In this modify view, changing the new status, print date, publication, edition, subproduct, line, folder, print mode, format or profile is not registered as a user edit. Edits made there should count as changes, but filling the form while it loads must not.

The view's Loaded handler currently ends by setting doRefresh so that background reloads resume. None of the editable controls (cbNewStatus, dpPrintDate, cbPublication, cbEdition, iudSubproduct, cbLine, cbFolder, cbPrintMode, cbFormat, cbProfile) is connected to fieldChanged. So what the user edits in them probably never marks the form as modified. I want to subscribe each control's SelectionChanged, SelectedDateChanged or ValueChanged event to fieldChanged. I will do it at the end of the Loaded handler, after the form has been filled, the same way VcCurvesModify does it.

Hooking the events in XAML, or in the constructor, would look simpler. But then the initial setting of selections and values would also fire fieldChanged, and a form that was only opened would count as edited. One case still needs a look: if Loaded can fire more than once for this control, for example when it is re-hosted, the handlers would be subscribed twice. Unsubscribing them in Unloaded may be needed. A test should check two things. Opening the form must leave it unmodified. Changing any one of these fields afterwards must mark it as modified.